The Find/Replace dialog does its own window setup: it picks its start position itself and keeps its own copies of the app context and owner. The other GalmeVik dialogs use a shared way of doing this. This dialog should follow that shared path, so it still opens centred on its owner and still sees the context, without keeping its own copies.

Right now the constructor sets the WinForms `StartPosition` to `CenterParent`. The public `ShowDialog(AppContext, IWin32Window, ref ...)` stores `context` and `owner` in `_context` and `_owner`, resets `_result` to `FindReplaceResults.Close`, loads the checkboxes and text, and then calls the plain `ShowDialog(owner)`. That duplicates what the common dialog support in GalmeVik.Common probably already does. My plan is to pull in that namespace, set the start position through its `FormStartPosition` member with the `CenterParent` value, and show the form with `ShowDialog(context, owner)`. That overload most likely records the context and owner, so the two assignments here can go. I still need to check that `_context` and `_owner` are set by the base, or are unused, before relying on that.

Adding a member named `FormStartPosition` hides the WinForms enum type for code that inherits it. That is probably why forms elsewhere now spell out `System.Windows.Forms.FormStartPosition`. Any other form in this hierarchy that uses the short name needs the same treatment. A test should confirm three things: the dialog opens centred on its owner, handlers still reach the context, and closing without a step button still returns `Close` with the ref values round-tripping unchanged.